When a polygon is split into two sub-polygons, the split chosen can leave a sub-polygon that is not convex, because the convexity test in the convex planar polygon constructor does not really detect concave corners. The same test can also wrongly reject polygons that have a straight corner, such as a wire point lying on an edge, because float rounding of stored vertices moves that point very slightly off the line. Concave corners should be detected reliably, nearly straight corners should be tolerated, and the split search should only accept convex sub-polygons.

Today, for each vertex pt1 with neighbours pt0 and pt2, the constructor builds a Line from pt0 to pt1 and measures how far pt1 is from it. Since pt1 is an endpoint of that line, the distance is essentially zero, so the check only fires through rounding noise. When it does fire, it takes the sign of Utilities.Normal(pt0, pt1, ptClosest), which is a near-degenerate triangle, against _plane.Normal and marks the whole polygon invalid. The result is that real concave corners pass and straight corners can fail at random. The threshold is also a fixed absolute value, near 2^-32, which ignores how far the geometry sits from the origin.

I want the line to run from pt0 to pt2, so the distance is the true deviation of the middle vertex. The tolerance should be relative: 1e-6 times one plus the distance of _plane.Origin from the world origin plus the span pt0–pt2. Vertices stored as floats lose precision in proportion to their magnitude, so a collinear point on an edge stays below the threshold. Only beyond that do I take the turn direction from Normal(pt0, pt1, pt2). I compare it against the Z axis, which probably assumes the points are already in the plane's local frame. That still needs a check where the points are produced.

Concavity should not be treated as an error. It is a property the caller cares about, so I record it in a separate _isConvex flag and leave _isValid and _error alone. The sub-polygon search near the split code then has to require polyA._isConvex and polyB._isConvex before it compares vertex angles. Tests should cover a concave quad reported as not convex, a convex polygon with a collinear edge point far from the origin still accepted, and a split that never returns a concave half.